The main dockable pane shows the page buttons and the seat location of the current document, but its seat properties page and seat types list have nothing bound behind them, so they display nothing useful. They should be wired up so users can see and edit seat properties and seat types from the pane.

Right now the MainPage constructor sets its own DataContext to MainPageViewModel.CurrentViewModel and binds SeatLocationPage to SeatLocationPageViewModel.CurrentViewModel. It rebinds that one whenever MainPageViewModel raises PropertyChanged, because the location view model follows the current document. The SeatPropertiesPage and SeatTypesList elements get no DataContext of their own. They probably inherit the main view model, which has none of the properties they bind to. So they show nothing.

I'll give each one its own view model in the constructor: a new SeatPropertiesPageViewModel and a new SeatTypePropertiesPageViewModel. I'm not going to hook them into the PropertyChanged handler the way the location page is. That only makes sense if these view models are not tied to a per-document instance. I still need to check whether they should refresh when the document changes. I'll also update the class summary to mention the two pages. A test should check that both controls end up with the right view model type after construction.